Every host-driven test class repeats the same fresh-start setup: the MenuModel field, the FreshStart.Begin call, deleting the PlayerPrefs file on dispose, and the Run/Text helpers plus the offline path to the level selector. That duplication drifts. These tests should share one common starting point.

Today MenuModelTests keeps its own MenuModel field, news it up inside OpenMenu and hands it to FreshStart.Begin, then implements IDisposable only to delete PlayerPrefs.path. Every other test class except GameSceneTests, which keeps no MenuModel field and passes a new one straight to FreshStart.Begin, does much the same. Most also copy Run and Text, and several copy the CreateNetworkService-to-PlayOfflineButton click sequence. I'm turning FreshStart into an abstract GameTest base class. It owns the menu field, does the fresh start in its constructor (with an optional output sink), deletes the prefs file in a virtual Dispose, and offers Run, Text, ToLevelSelector and Restart as protected helpers. I prefer a base class to keeping the static helper because xUnit builds one instance per test, so the constructor and Dispose map cleanly onto start and cleanup.

For this file, MenuModelTests just derives from GameTest. OpenMenu loses its FreshStart.Begin call and its own Dispose. It still sets the platform override after the base constructor has set LinuxPlayer, so the order remains correct. One thing I must check is that anything in this file that called FreshStart.Restart(menu) now calls Restart(), and that menu still refers to the model the base assigned.